On Mono, once a column header's drop-down has been opened and then dismissed in code, the header button stays drawn as pressed and the control still thinks its drop-down is open. Closing the popup should leave the control in a closed, unpressed state on every runtime, and a test should guard against this coming back.

ClosePopup on the drop-down column control returns early when IsDropDownOpened is false. Otherwise it calls mDropDown.Hide(). The opened flag is probably cleared only by a handler for the drop-down's Closed event. Under Mono, Hide() does not raise Closed, so that handler never runs. IsDropDownOpened stays true and the header button keeps its pressed look. Calling Close() on the drop-down raises Closed on both runtimes, so the existing bookkeeping runs without a second path that resets the state by hand. I'll note the Mono reason in a comment so no one switches it back to Hide().

The existing test only checks that the button and the drop-down raise their events. I'll extend it with a small subclass that exposes the protected IsDropDownOpened. The test gives the control some DropDownContent, a Panel sized 80 by 60, and clicks the header at x = 100 - 7. It then asserts that the drop-down is open, calls ClosePopup, and asserts that it is closed. The failure message should say the button stayed pressed.